Saving a cycle and deleting a cycle retry every failed transaction, pausing between attempts, for up to 300-odd tries. Errors that will never clear, such as a constraint violation, a row changed or removed by another user, or a non-SQL error, keep the user waiting through every retry before the failure is reported. A connection that fails to open during a delete also escapes the method's error handling. Only deadlocks should be retried. Any other failure should be reported after the first attempt, and a failure to open the connection should be handled like any other error.

Both retry loops follow the same pattern. In the delete loop, each attempt creates a WTConnection, opens it, and calls BeginTrans before entering the try. The SqlException catch and the general catch both roll back. While numTry is below maxTry they wait on an AutoResetEvent that is never signalled, increment the counter and continue. The comment in the SqlException catch says all three catches behave the same way and that the 301st failure ends the loop without a wait. The save loop does the same with num_try, max_tentativi and ritardo across a SqlException catch, a catch for rows changed or removed by someone else, and a general catch.

The cause is that no catch distinguishes a transient failure from a permanent one. A deadlock victim (SQL error 1205) is worth retrying, because the competing transaction finishes and the next attempt usually succeeds. A constraint violation, a concurrency conflict or a non-SQL error gives the same result on every attempt, so the pauses only delay a certain failure. There is a second problem in the delete loop. Because Open and BeginTrans sit outside the try, an exception from either one bypasses all the catches. If the try is ever entered with trans still null, the finally block's unconditional trans.Dispose() would throw a NullReferenceException that hides the real error.

I want to reuse the existing exit path rather than add a new one. In each catch that should not retry, I set the attempt counter to its maximum before the existing numTry < maxTry test. The wait and the continue are then skipped, and the catch takes the same branch it already takes on the final attempt, so whatever the method reports for an exhausted retry is reported on the first failure. In the SqlException catches, I do this only when ex.Number is not 1205. In the concurrency catch and the general catches I do it unconditionally. Rethrowing directly from these catches would also work, but it would skip the rollback-then-report flow the method already has and would change what callers see. Setting the counter keeps one path.

For the delete loop, I move Open and BeginTrans inside the try. A connection that fails to open then falls into the SqlException catch, or into the general catch for other exception types. Since that is not a deadlock, it is reported without retry. trans can now be null in the finally block, so Dispose needs a null check. The rollback calls already check for null. The comment claiming all three catches behave alike stops being true, so I reword it to describe only the wait-and-count logic. The header comment should say that deadlocked transactions are retried, not all failed ones.

In the save loop, I also close each AutoResetEvent after its wait, because every retry currently creates a new event and never releases its handle. That matters more now that a deadlock loop is the only case that can run to the limit. Note that the loop condition allows an attempt when numTry equals maxTry, so the exit depends entirely on what the catch does in its else branch. I need to check that this branch really leaves the loop and does not fall through to another iteration.

Tests should cover the following. A SqlException with number 1205 is retried with a pause, and the operation succeeds if a later attempt does. Any other SqlException number is attempted exactly once, with no pause. A concurrency conflict during save and a non-SQL exception are each attempted once. A bad connection string during delete is caught and reported through the normal failure path, with no NullReferenceException from the finally block. In every case the transaction is rolled back and the connection is closed.